The test helpers each walk a fresh phone through activation (sign-in, PIN skip, permissions, division pick, success, Home) in their own way. They differ in how they wait, whether they clear granted permissions, and how they retry the division picker. That makes some flaky and others break when the activation screens change. Every suite should activate a phone the same, reliable way.

Right now ActivateToHome builds its own Phone. It clears DeviceStandIn.GrantedPermissions and then presses a fixed key sequence. Its loop retries "Tap to select" up to about five times, backing out of a dialog if one is open after a timeout, before it picks the division. The sibling helpers do the same job differently. One clears leftover UserDialogs, another taps "Grant permissions" only when asked, and another loops over the client and division pickers. One also taps tiles by number. Each copy carries its own guesses about timing and device state. A fix made in one copy does not reach the others.

I plan to send all of them through one shared pair, Jobs10Steps.NewPhone(server) followed by Jobs10Steps.Activate(phone, server, login, division, pin). ActivateToHome passes pin null. The shared path has to cover every case the copies handled. That means optional permission prompts, a client picker that may come before the division, and PIN versus skip. It probably also needs to reset permissions and dialogs in NewPhone. The Activate extension methods elsewhere gain a server parameter, so their callers have to change too. Tests should pin down two things. Activation ends on HomeView for the chosen division, and that holds whether or not an earlier test already granted permissions.